The translation history cache is read and updated from more than one thread with no coordination. A lookup can therefore run while an entry is being replaced, which can throw or return inconsistent results. Lookups and updates of the history need to be safe under concurrent translation requests.

Right now the lookup method builds a TranslateRequest and calls FirstOrDefault over _cTranslationHistory. In addTranslationToHistory, the same kind of search is followed by Remove and Add. Both touch the dictionary without any guard. Translations are probably finished on background threads, so a reader can enumerate the dictionary while a writer changes it. That typically throws an InvalidOperationException, and it can also corrupt the dictionary's internal state. On the writer side the find, remove and add steps also have to run as one unit, or two writers could both add entries for the same request.

I lock on _cTranslationHistory itself in both places. In addTranslationToHistory the lock covers the whole search-remove-add sequence. A ConcurrentDictionary does not fit well here, because the search matches on values through TranslationOf rather than by key, so the operation would still not be atomic. I also need to look for any other code that reads or changes _cTranslationHistory, because it has to take the same lock. A test should run lookups and additions together from several threads and check that nothing throws and that only one entry per request remains.